A crabot walking on level floor stops as soon as its sensor ray hits the flat ground, as if it had run into a wall. It should keep walking on level floor. Separately, a crabot that is pulled and then thrown should stop walking, just like one that is only thrown.

In SimpleCrabotInput, when the raycast trap reports a hit, the bot follows the surface only if Vector3.Dot(direction, normal) is strictly greater than 0. Otherwise it faces down and stops. On level floor the walking direction is horizontal and the normal points straight up, so the dot product is exactly 0 and the bot wrongly stops. Relaxing the test to >= 0 lets heading level with the surface count as following it, and projecting onto the plane leaves the direction unchanged there. Only heading into a surface still stops the bot. A slightly tilted floor falls on whichever side its sign gives, which matches the intent. I'll rewrite the comment so it states the new rule. OnDrawGizmos also needs a look, since it reads through mBot rather than the component's own transform and children.

In the Crabot test I'll place the crab at (-3, 0, 0) on flat floor, step once, and assert that movingSpeed is still -2. I also want coverage for the pull-then-throw path. BeginPull probably expects a main camera carrying CordyCamera, so the test creates one first. Then it asserts that Throw still sets movingSpeed to 0.